The checkbox converter for thermal export options gets out of step with the real flags. Each write-back toggles the flag no matter what the checkbox says, and it builds on its own private state instead of the bound value. Repeated or redundant updates can leave the options wrong. Checking or unchecking a box should set or clear exactly that flag in the current options.

Right now `Convert` only reads `value` and tests `HasFlag` against the parameter. It never stores anything. `ConvertBack` ignores the incoming checkbox value and XORs the parameter into the private `target` field. So `target` starts at its default and drifts from the real bound options. Any duplicate or out-of-order write-back flips the flag the wrong way, and flags that were set on the source but never toggled through this instance are lost in the returned value.

The fix is to record the bound value in `target` during `Convert`, so `ConvertBack` starts from the options last seen. Then `ConvertBack` sets the flag with OR when `value` is a true bool and clears it with AND-NOT otherwise, including for null or non-bool values. I'd rather do this than keep the toggle, because it makes the result depend only on the checkbox state. The converter still holds per-instance state, so sharing one instance across several bindings probably mixes their values, and that needs a look. A test should cover starting from a value with several flags set: writing true twice keeps the flag set, writing false clears only that flag, and the other flags survive.